Values that can legitimately contain '=' are truncated when the settings file is read back. A home URL or HTTP URL with a query string such as "?a=1", a password containing '=', or an htaccess line with '=' loses everything from the second '=' onward. Users then get broken URLs and failed logins after reloading. These four settings (homeurl, ftpPassword, httpUrl, htaccess) should load back exactly as they were saved.

The loader splits each line on '=' and, for most keys, reads strArray[1]. That only keeps the text between the first and second '='. So "homeurl=x?a=1" comes back as "x?a", and a password like "ab=cd" comes back as "ab". A helper, GetValue, already exists for this problem. It rejoins every part after the key and puts the '=' signs back. Keys like adsense and afiID already use it. The fix is to route homeurl, ftpPassword, httpUrl and htaccess through GetValue too. That is better than changing how lines are split for every key, because it leaves keys that never hold '=' alone. The doc comment on GetValue uses homeurl as its example of the truncation, so that example has to change. ftpDir still reads strArray[1], so it makes a good example now.

The same key parsing appears in another loader, and in the per-site config reader for ftpPassword and httpUrl. Those need the same change, or the values will differ depending on which path reads them. The comment there about SiteName being the only value kept intact also needs updating. Tests should cover values with one '=', several '=', a trailing '=', and a value with no '='. Each should round-trip to the exact saved string.